Characters can be created, imported, saved to the local library and changed by session commands, but nothing checks that a character sheet as a whole is legal. A sheet can have a blank name, an out-of-range level, unknown ancestry, class or background, missing or over-capped dice, HP above its derived maximum, two equipped items in one slot, or a new character that exceeds the starting budgets. I want one rule check that refuses any such sheet with a clear message. It should also enforce the level-1 creation rules when a new character is built. That way bad sheets never get into a session or get saved as finished.

Today CharacterRules has pieces of validation, such as the tether checks that throw "Complete each Tether's kind, subject, direction and rank." There is also a Derive that computes stats like MaximumHp from the character, its attributes and the ResolutionRules. Nothing puts these together into a single check of a whole character. The commit command, the import command, the library's Save and Read, and the equipment and resource commands all need the same answer: is this sheet legal? The tests expect specific messages back, such as "starts at level 1", "share a slot" and "HP must be". So I want one static Validate in CharacterRules. It throws ArgumentException at the first broken rule, and callers can surface that message or wrap it in their error codes.

The check needs a `creation` flag. Committing a new character has to refuse level 2, while importing accepts a veteran at a later level. Level-1 creation also has point-buy rules that an imported or advanced character does not: each attribute and skill die costs its index in the ladder counting up from d4. Attributes and skills are summed separately and compared against catalog values "demo_attribute_steps" and "demo_skill_steps". Creation also requires exactly one class_feat choice and exactly one ancestry_perk choice. These rules run only when `creation` is true. Everything else applies to every character.

The shared rules are these. The character and its Catalog must be present, and the name must not be blank. Level must run from 1 to the catalog's "level_cap". Ancestry, class and background must resolve through catalog.Get. All four ResolutionRules.AttributeIds and every skill in rules.Skills must be rated. Each die must be a known ladder entry and must not exceed catalog.Cap at the character's level. Tethers go through the existing ValidateTethers. Passions need a non-blank ID, a non-blank urge and a defined SoulRank, and their IDs must be unique. Item definitions and choices must exist; I rely on catalog.Get throwing for those. Item IDs must be unique, and no two equipped items with a non-empty Slot may share one. HP must be within 0 and Derive's MaximumHp, Willpower within 0 and "wp_cap", and Recoveries must not be negative.

There are edge cases. Attributes and skills arrive as separate dictionaries because they live on the entity, not on CharacterData. Derive needs those attributes, so rating completeness has to come before the HP check. Items without a slot must not count as slot clashes. For the step cost, the index lookup on dice below d4 would return -1. The per-die ladder check already refuses unknown IDs, but any ladder entry under d4 would reduce the sum. That is probably worth a look, depending on what the ladder contains. I use the ladder from the existing Ladder(rules) helper rather than hard-coding die sizes.

Callers have to change too. CommitCharacterCommand should validate with creation on, and ImportCharacterCommand with creation off. Equip and resource commands should probably validate the resulting state. The character library should validate on save and read unless the document is a draft. I still need to check how each caller maps the exception to outcome codes.

Tests should pin down several behaviours. Commit refuses a level-2 sheet with "starts at level 1" while import accepts it. Equipping a second item in an occupied slot fails with "share a slot". Saving a non-draft sheet with HP 99 throws, and reading it back as non-draft fails with "HP must be". The demo character must pass with creation on, which means it sits within the step budgets and has one feat and one perk.